The tag-reading loop assigns each value it reads into a shared result variable, and every assignment wraps the call in an explicit `(object)` cast. The casts add nothing, because the variable already accepts any boxed value, and they make the long type switch harder to scan and review. They also tend to draw redundant-cast warnings from analyzers. Please remove this noise so the reading code is easier to read and maintain. Nothing the caller sees may change: every element added to the item's values must keep the same value and the same runtime type for every PLC data type and family.

Today each branch of the read loop calls one of the typed getters on `tag`, casts the result to `object`, stores it in `value`, and appends that to `item.Values`. The getters include `GetInt8`, `GetBit`, `GetInt32`, `GetInt64`, `GetFloat32`, `GetUInt16`, `GetFloat64`, `GetUInt8`, `GetUInt32`, `GetUInt64`, `GetString` and `GetInt16`. The same pattern appears in the family 1 BOOL path, which reads a whole byte at `bitNumber * tag.ElementSize`, and in the ordinary BOOL path through `GetBit(addr)`. It also runs through every case of the type switch, the non-family-1 STRING branch, and the default case that reads signed 16-bit values. `value` takes results of many unrelated types, so it is almost certainly declared as `object`, although I'll confirm the declaration before editing. Given that, the compiler already boxes each primitive on assignment, and the explicit cast is pure noise.

I'll drop the casts and keep everything else as it is: the offsets (`index * tag.ElementSize`, the `(int)` narrowing of the offset), the case labels, the family 1 STRING handling, and the `continue` statements. I considered a bigger refactor, such as a lookup from type name to getter delegate, because the switch repeats the same offset expression over and over. That would change the structure and widen the review, so I'm leaving it out and doing only the cleanup.

Removing the casts does not change the boxed runtime type. An `sbyte` from `GetInt8` still boxes as `sbyte`, a `uint` from `GetUInt32` still boxes as `uint`, and so on. Consumers that pattern-match or call `Convert` on the elements of `item.Values` will see identical objects. If `value` turns out to be `dynamic` rather than `object`, the result is the same, since the stored object is still the boxed getter result. Some mappings look questionable, such as DWORD going through the signed `GetInt32`. I'm not touching them here, because this work must not change behaviour; whether they are correct is a separate question. I also need to check that no overload or implicit conversion depended on the cast, but since every target is a plain assignment to `value`, none should.

A test should pin down behaviour across the whole switch. For each data type, including BOOL for family 1 and for other families, STRING for both paths, and an unlisted type that hits the default, it should read a known buffer and assert both the value and the exact runtime type of each element in `item.Values`. That way any accidental change in boxing or conversion would show up.